On the player select screen of the scene the harness builds, only the play button responds today. Tapping a player card does nothing. The bat, glove and cleat cards in the bottom bar don't open item select for their gear type. The active and passive boost buttons don't open their consumable lists. Their disablers have no button to act on. Scripted sessions therefore can't walk from choosing a player through choosing gear and boosts. The screen should behave like the real one: each of these elements answers a tap, and locked ones are disabled.

Right now the player select setup takes the PlayerSelectCard prefab and hands its game object to the year group's cardPrefab without touching it. The bottom bar gets only its ColorSettings entries: locked consumables grey, unlocked white. No click handlers are hooked, so a tap on a card or a bar element reaches nothing. The equipment cards also lack the values their scripts probably expect from the inspector: which equipment type they stand for, the colours for positive and negative stat changes, and a sprite on the white flash.

For the player card, I wire the card's playerCard field to its own FireButtonClick. That mirrors how the prefab presumably routes a press in the real scene. The bottom bar needs more than a line or two, so I give it its own helper next to the pregame setup and keep the colour settings there.

For the three gear slots I loop over Bat, Glove and Cleat paired with their EquipmentStore types. The bar's field names follow a pattern: "current" + name + "Card", and the lowercase name + "Disabler". That lets one loop cover all three, rather than repeating the same block three times and risking a typo in one slot. On each card I do four things:
- set defaultEquipmentType and the green and red colours;
- add a UISprite to whiteFlash with AddMissingComponent, so an existing sprite isn't duplicated;
- wire the card's own ClickEquipment;
- point that slot's PlayerSelectButtonDisabler at the card's UIButton.

The active boost is the activeCardSprite, wired to the state's ShowActiveConsumables. The passive boost is a child named "PassiveButton", wired to ShowPassiveConsumables. Each gets its disabler's button set the same way.

Edge cases: GetComponent<UIButton>() may return null if a card or button object lacks a UIButton. Then the disabler would hold nothing, and a locked slot would stay tappable, so I should check the prefab has one. The passive path goes through PregameUI's passive select, which currently can leave proceedingToGame set. That needs resetting before ShowPregamePassiveSelect, or backing out of passive select might carry the player straight on to the game. Scripts will also want to tap objects whose hierarchy paths contain spaces. The device's tap command splits on spaces, so it has to rejoin the rest of the line when the target looks like a path.

A test should play a session that taps a player card and sees it selected. It should tap the bat card and land in item select filtered to bats, with the glove and cleat cards checked the same way. It should open the active and passive consumable lists from their buttons, and back out of passive select without proceeding to the game. With a slot locked, it should confirm the disabler blocks the tap.